In the report's table drawing code, the local variable that holds one sixth of the table width, the width of one station column, is called `zzz`. A comment already explains what it means, but the name itself says nothing, so anyone reading the grid-line code has to stop and work it out. Please give it a meaningful German name that fits the surrounding identifiers. The drawn output must not change.

The block draws the vertical grid lines of the table header. It draws from `oben` down to `rectf.Y` at 8% and 50% of `rectf.Width`, then at 50% plus one sixth and 50% plus two sixths, and finally at the right edge. The one-sixth factor is a float named `zzz`, set to 0.166666666666f. Only the comment above it says that it is the width of one station column and that the lines fall at 66.7 and 83.3 percent. The other names here include German ones (`oben`), so I'll call it `sechstel` and change the comment to match.

This is a pure rename. The value, the expressions and the drawing order all stay the same. I considered replacing the literal with 1f/6 or a named constant, but that would give the same float value and is a separate decision from the name, so I'm leaving the literal alone. The variable is local to this block, so nothing outside it refers to it. Still, I'll search the rest of the method for any other `zzz` that may need the same treatment. A test, if any, should confirm that the rendered line positions are unchanged, for example by comparing the x-coordinates or a reference image before and after.